Throughout the codebase, the affected-row count from ExecuteNonQuery is turned into a string and parsed back into an int before being checked. This needless round trip clutters every save, update and delete path and suggests the count needs conversion. The count should be used directly as the int it already is, with behaviour unchanged.

Every call site I'm touching follows the same pattern: it takes ExecuteNonQuery's result, calls ToString on it, and passes that to int.Parse or Int32.Parse. The result is stored in a local such as i, count or result and compared with zero to decide whether the update succeeded. ExecuteNonQuery already returns an int, so the string round trip adds nothing. An int's own ToString output always parses back to the same value, and that includes -1, so the parse cannot fail and cannot change the number. Assigning the return value directly is therefore an exact equivalent. I prefer it to a wrapper helper because there is nothing to convert.

In this file that covers the password/key_value update and the two picture_index updates. The same idiom appears in many other pages, so I'm changing those too, and I'll search the project for any leftover int.Parse or Int32.Parse wrapped around ExecuteNonQuery. The surrounding `> 0` checks and the Close calls stay as they are. Because behaviour is identical, a test only needs to confirm that a matching update still reports success and that an update matching no row still reports failure.